When the server closes the connection, the client never tells the app that the user has been logged out. Today only a second login of the same account does that. A dropped connection should raise the same quit-login notification, so the UI can react instead of sitting stale.

Right now the receive loop in the socket base treats a zero-byte read as nothing and just continues. That read means the peer has closed the connection, so the loop spins on a dead socket and EventQuitLogin never fires. The base QuitLogin already sets SocketNotClose to false and shuts the socket down. The handler has its own private QuitLogin that calls the base one and then raises eventQuitLogin, but the base class has no way to reach it. I'll make the base QuitLogin virtual and have the handler override it. Then the zero-byte branch can call QuitLogin when SocketNotClose is still true, and the handler's event fires through the same path as a remote logout.

The SocketNotClose guard matters. Once QuitLogin runs, the flag is false, so repeated zero reads or a deliberate local close shouldn't raise the event again. I'll also update the event's doc comment. For the test, I'll extend the existing second-login case. It starts a loopback TcpListener, connects a handler to it, and closes the accepted socket. Then it checks that EventQuitLogin is raised.